When the crafting panel closes, any items left in the crafting row are put back into the inventory. If the inventory is full, an item that does not fit is silently lost. The survivor should instead drop that item on the ground so nothing vanishes.

On close, HUDController walks craftingSlots. For every slot that is not Nothing, it calls addItem(item, true) and then clears the slot. The return value of addItem is never checked. So when the bag has no room, the item is neither stored nor placed anywhere, and clearing the slot loses it for good. addItem probably returns a bool that reports whether the item was placed; that needs a quick look to confirm. If it does, the smallest fix is to branch on it and fall back to createDroppedItem, spawning the item just below the survivor's position. I'm choosing that over pre-checking free space, because addItem already knows about stacking and free slots.

The test extends the existing crafting test. It reopens the crafting panel and drags the stick into the crafting row. It then fills empty inventory slots with logs, closes the panel by clicking away, and asserts that CampSave.Dropped() reports exactly one stick.